The item tooltip in the bag gets its name line wrong for items that have no cooldown. The "time" prefix is dropped, but the cooldown value and "S" are still appended, so a stray "0S" or similar shows after the name. When there is no cooldown, the line should show only the name text.

In BagItemTipManage, when nameStr is non-empty, levelLa.text is built by concatenating three things: nameStr, a conditional that yields either an empty string or the localized "BagItemTipManage-time" prefix, and then itemData.fCDTime and "S" unconditionally. The ternary only guards the prefix. As a result, an item with fCDTime zero or below still gets its number and "S" glued onto the name. The comment above even documents this behaviour, but it is really the bug. The fix is to move the value and the "S" inside the non-empty branch of the ternary. The condition stays the same: fCDTime <= 0 yields only nameStr, and anything positive yields the prefix, the value and "S". The empty-nameStr branch is untouched. I'll rewrite the comment to match.

A test should open the tip for an item with zero cooldown and check that levelLa.text equals nameStr exactly. It should also open the tip for an item with a positive cooldown and check that the text still ends with the value and "S".